The stock-taking audit service still offers a per-product totals lookup for counted lines. It merges every counted row of a product into one line, summing quantities and keeping the latest count time. Nothing should depend on it any longer, and keeping it means another query path to maintain and a contract that suggests it is supported. It should be dropped, and the file's opening description should then list only the overview and the closing summary.

Right now `ResolveCountedLinesAsync` reads `InventoryAuditItems` for one audit, limited to a set of product ids. It groups the rows by `ProductId` and builds a `CountedLine` for each group. The quantity is the sum of `EnteredQuantity` and the time is the max of `CountedAt`. Name, barcode, unit and `InputUnitId` come from whichever row `First()` happens to return, and the final list is ordered by name. Unlike the overview and the summary, it lets exceptions reach the caller. It also calls `AsNoTracking()` twice.

I want to remove it rather than tidy it. My understanding is that the code reading a merged host's live name now works it out locally from the counted lines it already has in memory. That is the report code that lists merged-out products, and it probably no longer needs a separate database round trip through this service. Fixing the arbitrary first-row choice or the duplicate no-tracking call would only polish something with no consumer. Once the method is gone, the file's opening comment should stop promising per-product totals of counted lines. The rest of that comment, about RemainingQuery, GetResultReportAsync and GetMergeStateAsync, still holds.

Other places still need a look. `IInventoryAuditService` probably declares this method and has to lose it. Any fakes or mocks of that interface, and any tests that called the method, need the same cleanup. `CountedLine` may now have no users; I'll check before deleting it. A useful test is that the closing summary still lists merged-out hosts by their live name, and still drops hosts that have no usable name.